Passing a camera GameObject to the camera control's set-camera overload never binds it. The call reports success but leaves no camera, so IsInitFinish is false afterwards. On VR the control should take over the device input that now drives that object.

Right now this overload optionally destroys the previous m_srCamera, then always sets m_srCamera to null and invokes the callback with true. The cameraObject argument is ignored. The agent-side overload in the other file has the same flaw with Agent.srCamera. The fix is to hand cameraObject to SRVLInputManager.deviceMainInput through SetCamera and store that shared input as m_srCamera. If SetCamera fails, the method calls the callback with false and returns false, so it no longer reports a false success.

One edge case matters. If the object passed in is already the current camera's CameraGameObject, destroying the previous camera would tear down the very object being bound. So I skip the destroy when the two match. I apply the same fix in both places so they stay consistent. A test on the VR platform should bind a fresh Camera object and check several things: SetControlObject returns true, IsInitFinish is true, SRCamera is deviceMainInput, and its CameraGameObject is the passed object.